The red-door collision check in Apple's FixedUpdate is hard to read. A time value is named as a distance and a distance as a velocity, and a throwaway flag adds indirection. I want it clearer without changing when the level reloads.

In FixedUpdate, Apple takes rigidbody2D.velocity and scales it by distTillNextFrame, a readonly 0.02f. It then takes the vector's length and stores it as velocityNextFrame. When redDoor is set, it raycasts from transform.position along move with that length against layer mask 1 << 8. A hit sets playerHit, and a separate if on playerHit reloads Application.loadedLevel. The names are backwards. The 0.02f multiplies a velocity, so it is a time, and the product is a distance. Anyone reading the raycast sees a velocity passed as a distance and has to reason about whether that is a bug.

I'm renaming the field to timeTillNextFrame and the length to distNextFrame. I'm also putting the Raycast call straight into the condition, since playerHit is only read once. Behaviour should stay identical: same origin, direction, length, mask and reload, and the non-redDoor path is untouched. The 0.02f probably matches the fixed timestep, but I'm keeping it as a constant rather than switching to Time.fixedDeltaTime, because that could change behaviour. Any test only needs to confirm a red-door apple still reloads the level on a layer-8 hit.